Helpers such as GetCurvesConnectionData can only be called as static calls with the curve passed in as an argument. That is clumsy next to the fluent extension style used elsewhere in the geometry library. Callers should be able to write firstCurve.GetCurvesConnectionData(secondCurve), with or without a tolerance.

Both overloads of GetCurvesConnectionData are plain static methods taking two curves, one of them with a tolerance that is compared per coordinate. Across the geometry code, many similar helpers are being made callable as extensions. To fit that style here, I mark the first Curve parameter of each overload with "this". Nothing in the bodies changes, so the connection data returned is the same as before. Existing static calls like GetCurvesConnectionData(a, b) still compile, which keeps callers working. I am choosing extensions over new wrapper methods so there is no duplicate API.

The containing class has to be static and non-generic for this to compile; that probably holds, but I need to confirm it. I also need to check whether another static class in a namespace that callers import defines an extension with the same signature on Curve. If one exists, calls written in extension form would be ambiguous. A test should call both overloads in extension form. It should also check that a null receiver still returns an unconnected result, as the existing comment says.